When writing settings to a device, a port in the HES or FTP section that is not a whole number from 0 to 65535 (such as "abc" or "70000") passes the pre-write check, because only empty ports are rejected. The write then fails partway with an exception. After any failure during the write, the form stays locked in its editing-disabled state and the device stays connected. The tool should reject a bad port up front with a clear warning. If a write fails anyway, the form should return to view mode and the device should be disconnected.

Right now `CheckValid` validates only the sections whose checkbox is ticked. For each field it only checks that the trimmed text is not empty. For `tb_GPRSPort` and `tb_FTPPort`, a non-empty value that is not numeric or is too large gets through. Later, the save code turns `tb_GPRSPort.Text` into `Mast_station_port` with `Convert.ToUInt16`, and that call throws on such input. The existing comment there already says so. The FTP port is probably converted the same way somewhere, and I still need to check that. So the user gets no targeted message, just an exception coming out of the write.

The second problem is in the write handler. It calls `EnableComponent(0)`, then `RunSetMeter`, then `EnableComponent(2)`. Any exception from `RunSetMeter` jumps past `EnableComponent(2)`, so the controls stay locked, and the device link stays open in an unknown state. I'll put `RunSetMeter` in a try block and move `EnableComponent(2)` into a finally block, so view mode comes back whatever happens. In the catch, if `((DeviceClass)CurrentItem.Tag).connected` is `ConnectResult.ConnectOk`, I'll call the existing `Menu_Disconn_Click` and then rethrow. That way the outer `catch (Exception ex)` still handles reporting as it does now. I'd rather reuse the existing disconnect handler than tear the connection down by hand, so the UI and device state stay consistent. I need to confirm that `CurrentItem` is always set when this path runs, and that the disconnect handler does not itself throw in a way that hides the original exception.

For validation, I'll add a `UInt16.TryParse` check after each existing empty check, with "HES port is invalid" and "FTP port is invalid" warnings. This matches the range `Convert.ToUInt16` accepts, so the pre-check and the later conversion should agree. Whitespace-only input still gets the "is null" message, because the empty check runs first. Padded input like " 80 " probably parses under the default integer style, and so does the later conversion. I'll update the doc comment on `CheckValid` to mention the port range, and change the comment at the conversion to say the value has already been validated.

Tests should cover these cases. "abc" and "65536" are rejected with the new warnings, and nothing is written. "0" and "65535" are accepted. An empty or blank port still shows the null warning. The FTP port is checked only when its section is ticked. And when `RunSetMeter` throws, the controls end up in view mode, a connected device gets disconnected, and the exception still reaches the outer handler.